Opening the Hero Profile screen in the scene we build from code does not work today. The screen object carries the HeroProfile component, but nothing it relies on exists: no hero model, equipment slots, tabs, stars, potion buttons, evolution panel, hero bar or item and skill list cells. The hero prefabs it shows are not registered either, and no current hero is chosen when the screen opens. The built scene should give the profile everything it reaches for, so it can be opened and used like the authored scene for checking heroes, equipment and skills.

At present the frontend setup registers the Hero Profile screen with a bare AddScreen<HeroProfile> call and nothing more. The other screens are wired the same minimal way unless they have extra needs. The map already gets its MapMissionButton fields filled through reflection, and the tutorial overlay gets its own helper. HeroProfile has many serialized references: heroSwipe, tokensBar, HeroParticles, the slotButtons, tabButtons and tabCloseButtons lists, stars, potions, feed, and the cell prefab for its scroller. Every one of these is null or empty in the built scene, so the first access throws.

I want one helper, Profile, that takes the screen AddScreen returns and builds its children, in the same style as the tutorial helper. The equipment slots must match the order of Inventory.slotTypes, and that list is currently written out inline when Inventory is added. I'll move the six names into a static readonly array and create Inventory's list from it. The slots, the evolution panel's equipment icons and its ticks then all use one source and cannot drift apart. A static array is enough because every user copies or only reads it.

Item icons show up in three places: the slots, the evolution panel and the inventory cell. Each needs an icon Image, an equipmentFrame, and the text and textb labels. A small Icon factory covers all three. It takes a flag because only list cells are tapped through their own Button, while slots get their Button on the slot itself. The hero bar cell, the item cell with three icons, and the skill panel are built as prefabs, not live children, since the scrollers instantiate them. ScrollingList also needs a container and at least one slot RectTransform.

The profile shows 3D heroes, and it probably loads them by name through Engine.Prefab. I'll register the six character prefabs next to the item setup, where Chest() already builds the chest prefab. HeroesManager's currentHero also needs attention. It is serialized, and Engine.None probably marks it as deliberately null, so the scene does not invent a hero. That exposes an edge case in HeroProfile itself: when the screen opens before any hero was picked, GetCurrentHero returns null and heroData.id throws. So HeroProfile has to fall back to the first hero from ListSortedByLevel when none is set, which matches the first cell in the hero bar. If the roster is empty, that fallback would still fail on index zero. The built scene always loads the Heroes sheet, so I accept that for now.

The potion buttons cover the XP and Damage PotionTypes, and each gets a Button. The feed button is a ProfilePotion with no type assigned. Whether HeroProfile reads its type still needs a look. The stars count of four, for the profile and for the evolution panel alike, should match what the star display indexes. I'll check the star-level code before settling on it.

A test should build the scene, open the "heroprofile" screen with no hero chosen, and assert four things: no exception, the current hero becomes the first sorted hero, slotButtons carry types in Inventory.slotTypes order, and the evolution panel has one icon and one tick per slot type. It should also switch each of the four tabs, and scroll both lists so the prefabs get instantiated.